The tests copy the shipped database into a uniquely named folder under the system temp directory and rely on a process-exit hook to delete it. When a run is killed or the hook fails, these folders pile up in temp. A failed run also leaves nothing easy to inspect. I want the test copy in one predictable place beside the test output, rebuilt fresh each run and left in place afterwards so it can be examined.

TestData.Init walks up from AppContext.BaseDirectory until it finds AppData/DiagRoot.json. It then copies every file of that AppData into a new temp folder named "evdiag-" plus a GUID, points XDG_DATA_HOME at it, and registers a ProcessExit handler that tries to delete the folder, swallowing IOException. The cached root means this runs once per process. The random name plus best-effort cleanup is the cause of the litter. If the test host is aborted, or the delete hits something other than IOException, the folder stays forever and nobody knows its name.

I'll use a fixed folder, "xdg-data" under AppContext.BaseDirectory, and drop the ProcessExit cleanup entirely. A fixed name means the leftovers of one run are simply replaced by the next run. It also means a failing test's database can be opened after the run. Because File.Copy is called without overwrite, any stale file from a previous run would make it throw. So before copying I delete the folder recursively if it exists, which guarantees each run starts from the shipped data rather than from state mutated by an earlier run. The folder now lives inside build output, though a clean does not remove it.

One edge case is two test processes sharing the same output directory at once. They would delete each other's copy. That seems unlikely for a single test assembly, but it's worth keeping in mind. I should probably check whether anything else relied on the temp location or on the cleanup, and whether xdg-data needs ignoring in source control. A test should confirm that Init returns a path under BaseDirectory/xdg-data/EV-Diag/AppData/, ending with '/', containing DiagRoot.json, and that XDG_DATA_HOME names the xdg-data folder.